On the installed-driver row, reinstalling a model whose installer link ends in a lower-case "exe" does nothing, because only an upper-case "EXE" is recognised. When a reinstall or uninstall throws, the failure message is written to the label from the worker thread. After a failed reinstall the button stays hidden. The uninstall button can also be re-enabled from off the UI thread. Reinstall should work whatever the extension's case, and failures should show cleanly with the controls usable again.

Right now the reinstall path compares the last three characters of SilentUrl and Url against "EXE" exactly, so a link ending in "exe" falls through both branches. The sibling install control has the mirror problem, since it only accepts lower-case. I'll upper-case the suffix before comparing here and lower-case it there. That keeps each file close to its current style. The empty-string guard on SilentUrl stays as it is. The catch blocks set TxtState.Text directly, but this work runs off the UI thread; the success paths already go through this.Invoke. So the failure text goes through Invoke too. The reinstall failure also makes BtnRenew visible again, probably because the click hid it, so the user can retry.

In uninstall, the "Unloaded" text is currently set unconditionally after the branch that already invokes its own update. I'll make it an else so the two updates don't both fire. The UninstallFailed text and the final BtnUnload.Enabled = true also move through Invoke. Tests should cover two reinstalls. N41 takes the upgrade package with no popup. TP80 has a lower-case silent installer and should show only the "Unplug the USB cable" popup. A forced uninstall failure, with PATH pointed away from lpadmin, should show "Uninstall failed" and re-enable the button. A retry should then reach "Uninstalled".